Pressing E at the ammo refill point (and at the other E-to-interact spots) sometimes does nothing, so players have to press again. Every press made while standing in the trigger should count, without triggering while the game is paused.

Right now RefillAmmo checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. OnTriggerStay runs with the physics step, but GetKeyDown is true only during the one rendered frame in which the key went down. When the frame rate is higher than the fixed timestep, many frames have no physics step at all, and a press in one of those frames is never seen. When a frame runs several steps, the same press can be seen more than once. So I will record the press in Update and hand it over in FixedUpdate. Update keeps a latched flag until a step happens. FixedUpdate copies it into a flag that holds for that step and then clears it, so each press fires in exactly one physics step.

I gate the latch on Time.timeScale > 0. Otherwise a press made while paused would sit in the flag and fire on the first step after unpausing. The bed, key, switch, doors, workshop and pause scripts share the same flaw, so they need the same treatment. A test should check three things: a press in a frame with no physics step still refills ammo, a single press never refills twice, and a press made while paused does nothing.